The loop in WpfThread02 that draws 1000 random ellipses onto the canvas runs on a background thread, and it fails because WPF objects can only be created and touched by the window's own thread. The ellipses should appear one by one without errors, and the window should stay responsive.

The loop runs up to 1000 times. Each pass builds a new Ellipse with a random size and random RGB fill, places it with Canvas.SetTop and Canvas.SetLeft, adds it to canvas.Children, and then calls Thread.Sleep(20). The Sleep probably means this method runs off the UI thread. WPF objects, and the canvas in particular, belong to the dispatcher thread that created the window. Adding to canvas.Children from another thread throws a cross-thread InvalidOperationException. An Ellipse built on the worker would also belong to the wrong thread.

I'll move the whole body, from creating the ellipse through adding it, into Dispatcher.Invoke. Thread.Sleep stays outside so the pause happens on the worker and the UI is not blocked. Running the whole loop on the UI thread would freeze the window for the full run. I use Invoke rather than BeginInvoke so each ellipse is actually added before the worker sleeps, which keeps the pacing even. The shared ellipse and rnd variables are now used inside the lambda. That is fine because Invoke is synchronous, though I still need to check whether rnd is used elsewhere. A test should start the worker and confirm that canvas.Children grows without throwing.